The bank reconciliation screen only creates a starting bank account when no bank accounts exist at all, and then only one: 1110 Bank if it exists, otherwise 1100 Cash. If either GL account already has a bank account row, the other never gets one, so users cannot reconcile or transfer between cash and bank. Whichever of 1110 Bank and 1100 Cash is active and has no bank account row should get one, without creating a second default. The mislinked-account repair must also leave the Cash account's own row alone. Statement lines should still show their journal entry details.

Right now EnsureDefaultBankAccountAsync returns as soon as any BankAccounts row exists. On an empty table it takes the first active account coded 1110 or 1100, preferring 1110, and adds a single row marked IsDefault. A database that already has a 1110 row therefore never gets one for 1100 Cash, and the reverse is also true. The transfer dialog has the same routine with 1100 preferred, so the two need the same fix.

Instead of the early return, I will record whether the table was empty. Then I will query every active 1110/1100 account that no BankAccounts row references by GLAccountId, keep the existing ordering, and add a row for each. IsDefault goes only to the first item, and only when the table was empty, so an installation with a chosen default is left as it is. I compare gl with missing[0] by reference, which works because the entries come from the same list.

Adding a row linked to 1100 Cash runs into RepairMislinkedBankAccountsAsync. That method moves every active bank account whose GLAccountId is the cash GL over to 1110, so it would take the new Cash row and turn it into a second 1110 link. The rows this routine creates use the GL code as their AccountNumber. I will exclude rows whose AccountNumber equals cashGl.Code from the victims and update the doc comment to match. A real bank account that was wrongly linked to 1100 still gets repaired, as long as its account number is not "1100". That is a heuristic, and a user who typed "1100" as a real account number would be skipped. I should also check the order in which the view calls these two methods.

Separately, the query that loads JournalEntryLines filters on x.JournalEntry but never loads it. Code further down that reads the entry's fields would probably see null, so I will Include JournalEntry.

Tests should cover these cases. An empty table gets two rows and only the 1110 row is default. A table with an existing 1110 row gets a non-default 1100 row and its default stays unchanged. Running the routine twice adds nothing new. The repair leaves the row numbered 1100 on Cash but still re-points another row linked to Cash. Loaded lines have JournalEntry populated.